The driver-configuration readers and several other parts of the tool are cluttered with conversions that do nothing: strings converted to strings, values cast to the type they already have. This makes the long driver-matching conditions hard to read and review, and compiler or analyzer warnings pile up. I want these redundant conversions cleaned out across the project so the code says only what it means. Nothing visible may change: driver matching, server-version prefix matching, first-match-wins order, returned tag values, and priority and concatenation lookups must behave exactly as they do today.

Every reader in this file walks the config with `reader.ReadToFollowing("Driver")`. It tests whether the `name` attribute matches `strDriver` case-insensitively, and whether `serverversion` is absent, blank, or a case-insensitive prefix of `serverVersion`. On a match it opens `ReadSubtree()` and looks for the requested tag, then returns either the trimmed `value`, the `priority` or `concatenation` attribute, or null. One reader near the end matches on `name` alone before looking for `tables`. Each attribute read goes through `GetAttribute(...).ToString()` before `ToUpper()` or `Trim()`. `XmlReader.GetAttribute` already returns a string or null, so those `ToString()` calls are pure noise. The same pattern appears in other files: `(float)` on `Convert.ToSingle`, `(int)` on a variable that is already an int, `(string)` on a string literal, `ToString()` on a string-array element.

The main thing to check is that removing `ToString()` changes nothing, including when an attribute is missing. If `GetAttribute` returns null, `null.ToString()` throws a NullReferenceException. With the call gone, `null.ToUpper()` or `null.Trim()` throws the same exception at the same point. So a Driver element without a `name`, or a matched tag without a `value`, fails exactly as before. The `serverversion` null check still short-circuits before its `Trim()`. The explicit null checks on `priority` and `concatenation` still come before their `Trim()`. Whether the missing-`name` and missing-`value` cases deserve better handling still needs a separate look. I am deliberately not changing those paths here.

The long condition is copied verbatim into three readers. That invites pulling it into a shared helper, or replacing the `ToUpper()` comparisons with an ordinal ignore-case `string.Equals` or `StartsWith`. I am not doing either now. The `ToUpper()` comparisons use the current culture. An ordinal comparison could match differently for some inputs, and `StartsWith` without a comparison argument is culture-sensitive in its own way, so even the prefix test is not obviously equivalent. A helper is reasonable later, but it turns a mechanical cleanup into a restructuring that reviewers would have to check for semantic drift. Keeping each edit strictly a deletion makes the review trivial.

The edits in the other files follow the same rule. `Convert.ToSingle` already yields a float for the `Font` constructor. `widht` is declared as an int, so the `(int)` casts in the `Substring` and division arithmetic add nothing. That includes the integer division that sets `countLines`. `content[i]` is already a string, so its `ToString()` goes. The registry code loses `(string)("0")` and `(string)(...)`. I keep the outer `ToString()` on `rkl.GetValue(input,null)`, because that returns an object. The comment there depends on a missing value throwing into the catch, and that still holds. In the first of those files, `dr[indexTableName].ToString()` stays because a DataRow indexer returns an object. Only `restrictions[2]` loses its call, probably because it is a string array. The files not yet touched likely need the same kind of pass.

I need to stay alert to casts that look redundant but are not. An explicit cast that selects an overload, or changes integer division into floating division, must stay. An explicit cast on a boxed value would turn into an implicit call on an object, and that must stay too. For each removal I confirm that the operand's static type already equals the target type.

For tests, the config lookups are the ones worth pinning. A Driver name should match regardless of case. A `serverversion` of "10" should match "10.50.1600", and a blank or absent `serverversion` should match anything. The first matching block should win. When the tag is missing in an earlier matching block, a later matching block should still supply the value. Returned values should be trimmed. `priority` and `concatenation` should return null when the attribute is absent, and null should come back when nothing matches. The other files only need to compile and render as before.